Finishing a sketch that cannot be saved fails silently in the line and polygon drawing tools. Press Enter on a one-point line and nothing is stored, and the user is never told why. The line tool's right-click menu can also offer "删除结点" on a fresh sketch when the click hits no vertex, because it remembers the previous right-click. In the feature-editing tool, deleting a feature while its vertices are being edited should leave the tool ready, with "删除图元" no longer offered. Failed saves should be reported, and stale menu options should not be offered.

When Enter finishes a sketch, the line tool's finish routine builds the geometry and validates it with ValidateGeometry. It then calls StartEditOperation, creates the feature and stores it. Any exception falls into a catch that calls AbortEditOperation and drops the exception. The polygon tool does the same: its catch takes no exception variable and only aborts. So for a one-point line the validation throws, the sketch is cleared, and the user sees nothing. The abort also runs when no edit operation was ever started, because validation happens before StartEditOperation. That call is probably wrong in that state, and it could throw from inside the catch.

My fix tracks whether the edit operation has begun. I set a local bEditOperationStarted to true right after StartEditOperation, and I abort only when it is true. After that the catch shows the error as "保存失败！" followed by ex.Message, in a "系统提示" box. I could move validation out of the try and report it separately. But the existing comment says any failure, including in validation or the bus events, should end the same way, and the sketch is cleared after the try either way. One guarded catch keeps that behaviour, and the cleanup code that follows stays as it is. I make the same change in the polygon tool, where StartEditOperation only runs when m_bWindowTool is false.

The stale menu option comes from the line tool's right-click handling. When the click hits no vertex, the else branch reset m_IsVertexSelect to false only inside the check that m_pPointCollection.PointCount is at least 2. A one-point sketch therefore kept whatever the last right-click left behind. If that click was on a vertex, "删除结点" stays enabled on a sketch with nothing to delete. I move the reset above the point-count check so that any miss turns delete-node off. The m_IsNear and InTol flags keep their current behaviour for sketches under two points, and I reword the comment to match.

For the feature-editing tool, I still need to look at what it keeps after "删除图元" runs in its not-near-feature menu. It probably holds on to the deleted feature and its vertex-edit state, so the next right-click acts as if a feature were still selected. The fix there should drop that state after the delete, so the next right-click finds nothing selected.

The tests need StartTool to pick a layer other than the goaf. I give it an optional strLayer that defaults to "采空区", so existing tests keep working, and the line test passes "构造线". The line test draws three points and right-clicks on the second vertex to set the vertex flag. It closes the menu, presses Esc, starts a new sketch with a single click, then right-clicks away from it. It asserts that "删除结点" is disabled. Pressing Enter must then raise exactly one message box starting with "保存失败！", and Tectonic_3 must stay empty.

The second test uses "编辑要素": it clicks inside G1, double-clicks to edit its vertices, right-clicks far away and chooses "删除图元". It asserts that Goaf_3 has no rows left. A second right-click must then show "删除图元" disabled. That covers the stale selection without depending on how the tool stores it internally.